The EOL tester's HTTP client talks to a hard-coded server API URL. Moving the server or running against another environment therefore needs a rebuild. The API address should come from the tester's configuration database, like the other server settings. The factory's location coordinates should also be configurable there.

The parameter class already loads each setting from the init_eol_tester table with one query per value. ServerAddress, the UART settings and the label template paths all come through that path. The Server class's static constructor, however, sets HttpClient.BaseAddress to a fixed URI literal. So the API endpoint is the one setting the database cannot change. I will add a ServerApiAddress property, read from a server_api_address column in the same way, and point the Server constructor at PDB.Inst.ServerApiAddress. While I am doing this, I will also read factory_location_longitude and factory_location_latitude as doubles so the factory position is configurable too. What uses them still needs a look.

Deriving the API URL from ServerAddress would be tidier, but the two addresses may differ in port and path, so a separate column is clearer. The init_eol_tester table needs these three new columns, or the First<T> calls will fail at startup. The stored API address should probably end with a trailing slash, because HttpClient drops the last path segment of a base address that lacks one when it resolves relative request paths. The Server static constructor now depends on PDB being initialised first. A test should check that the Server base address equals the configured value and that the coordinates are parsed as doubles.